In FinancialMath.CouponDate, the local variables have generic names, dateTime1 and dateTime2. A reader has to trace the whole loop to learn that one holds the coupon date being built and returned, and the other is a scratch date stepped back from maturity. The same naming problem shows up in sibling financial and conversion functions. Give these locals names that say what they hold, so the coupon-date logic reads clearly and is easier to check and maintain. Behaviour must not change at all: every settlement, maturity and frequency input must give the same date as today.

CouponDate starts its result at the year-1 sentinel. It sets endOfMonth when maturity falls on the last day of its month, and monthsPerPeriod is 12 / frequency. It then loops: it increments periods and steps back from maturity by periods * monthsPerPeriod months, snapping to the month's last day when endOfMonth holds. It keeps going while settlement is still earlier than that date. If next is set, it decrements periods once and recomputes, which gives the following coupon. The logic is fine. The trouble is that dateTime1 is the value returned and compared, while dateTime2 is only a temporary, and the names hide that.

I am renaming dateTime1 to couponDate, since it is what the loop condition tests and what the method returns. I am renaming dateTime2 to date, the candidate computed inside each block. I considered pulling the duplicated step-back-and-snap block into a helper, because the code plainly repeats it in the loop and in the next branch. I am holding back on that for now, because this pass is naming only and matches the renames in the sibling files (num and d become denominator, index2 becomes larger). A structural change would deserve its own review. Each date variable is declared inside its own block, the loop body and the if body, so reusing the name date in both does not clash.

Nothing else should need changing, because these are locals and the signature stays the same. Existing tests for functions that call CouponDate (probably COUPPCD, COUPNCD and the day-count helpers) should pass unchanged. A useful pin-down test would cover an end-of-month maturity, for example one falling on the 31st, with settlement right on a coupon date and next both true and false. It should check that the same dates come out, so any accidental swap of the two variables shows up.